Exported KML placemarks come out broken on machines whose regional settings use a comma as the decimal separator. The coordinates string is built from comma-joined numbers, so values such as 12,5 corrupt the longitude, latitude and altitude triple, and mapping tools misread the file. Coordinates must always be written with a period decimal separator, whatever the user's locale. Separately, the inequality operators on the file-system-redirection action and function result types report a null and a non-null instance as not different. Function-result equality also throws when one result is a sequence and the other is null or not a sequence. These comparisons should return the correct answer instead.

The placemark coordinates are produced by calling ToString() on longitude, latitude and the nullable altitude, then joining the values with commas. ToString() follows the current culture, so under a culture like de-DE the decimal point becomes a comma and the KML coordinate list no longer parses. I'll pass CultureInfo.InvariantCulture to each conversion. For altitude I need altitude.Value.ToString(...), because the nullable wrapper has no IFormatProvider overload. The existing null check already keeps a missing altitude out of the join. A test should set a comma-decimal culture and assert that the output reads like "12.5,45.25" for a point without altitude and has three period-decimal parts for a point with one.

One operator != overload claims to mirror ==, but when left is null both return right?.Equals(left) ?? false. With right also null that gives false, which is correct. With right non-null it gives right.Equals(null), which is probably false, so null != instance evaluates to false. That is wrong. Negating the comparison and defaulting to true, as in !(right?.Equals(left) ?? true), keeps null against null at false and makes null against an instance true. The non-null left branch stays as it is. Tests should cover all four null and non-null pairings for both types.

In the function-result Equals, an enumerable FunctionResult is compared by casting other.FunctionResult to IEnumerable. If the other result is a non-enumerable object, that cast throws InvalidCastException. If it is null, the null-conditional passes null to SequenceEqual, which throws ArgumentNullException. Testing other.FunctionResult is IEnumerable first covers both cases, because a null result fails the type test, so the comparison returns false instead of throwing. Tests should pin down equal arrays comparing equal, an array against null, and an array against a scalar returning false.